The link type and object type enumerations now use family names, for example a single wired dimmer link type and a single enclosure device object type. The link-handling model view still uses the older, more specific member names. It needs to build against the new names and keep its current behaviour. That behaviour covers several things:

- filtering and counting wired dimmer nodes on the H48/Q96 link
- adjusting area and processor counts when control stations are added or removed
- releasing serial numbers on unassignment
- recomputing enclosure accessors for QuantumInterface devices when a link goes away

This model view tests link and object types in several places. Two properties narrow `AssignedDeviceNodesOnH48Q96Link`: one collects nodes whose `LinkType` is the wired dimmer link, and the other counts those nodes that are activated. The add and remove paths have a branch for the wired dimmer link that raises or lowers the area's wired dimmer count before updating the processor. The unassignment path releases the serial number for every link type except the wired dimmer one. The link teardown path has a similar branch, and it also refreshes accessors on QuantumInterface enclosures. All of these still compare against `LinkType.WiredDimmerLink` and `ObjectType.QuantumInterfaceEnclosure`.

The enums have been regrouped under family names. Other code already compares against `LinkType.Dali`, `RadioRA2`, `MODBUS`, `DMXInput`, `Thermostat` and `StandAloneQS`, and against `ObjectType.Enclosure`, `EnclosureDevice`, `ControlStation`, `ChromaZone` and `Sensor`. In this file the wired dimmer member becomes `LinkType.WiredDimmer`. Every comparison here needs to move to that name. If any one is missed, the code fails to compile, or it quietly stops matching if an alias were ever kept.

For the link type, this is a direct rename in each condition: the filter, the count, both wired dimmer branches, the teardown branch and the negated check before `DeactivateSerialNumberOnUnassignment`. The negated check matters most. If the name there no longer matched, serial numbers on wired dimmer links would start being released, so it needs the same new member as the others.

The enclosure filter is less mechanical. It currently requires the QuantumInterface-specific object type and also checks that `EnclosureDeviceType == EnclosureDeviceType.QuantumInterface`. Under the family scheme the object type becomes `ObjectType.EnclosureDevice`. The existing `EnclosureDeviceType` check then does the real narrowing, so the second condition must stay. Without it, every enclosure device on the link would have `UpdateAccessors` called. The `as EnclosureDeviceModelView` cast with `?.` still guards against a device of that object type that is not actually an enclosure model view; in that case the comparison is not true and the node is skipped. One alternative is to drop the object type test and rely only on the cast plus `EnclosureDeviceType`. I would rather keep the shape the code already has and change only the enum member.

I also need to check the other uses of these names beyond this file. Reports, business rules, migration, the domain objects for control stations and enclosures, and the place-data licence counting probably all follow the same mapping. Some comments here still say "WiredDimmerLink" in prose. That does no harm, but it is worth tidying if I touch those lines anyway. I should also confirm that serialized data and analytics still produce the family names, because persisted values may depend on how the enum is laid out.

For tests, the analytics helper should map `Dali`, `HWI`, `RadioRA2` and `WiredDimmer` to "DALI", "HWI", "RadioRA2" and "WiredDimmer". That pins the family names used for reporting. Beyond that, a model-view test should cover these cases:

- only activated wired dimmer nodes are counted
- non-wired-dimmer nodes are excluded from the filtered collection
- unassigning a wired dimmer node leaves its serial number in place